The label printing dialog misbehaves in several small ways. Reopening it repeats the entries in the size list. Ticking the date option does not refresh the preview. A blank date prints as "0" on front labels but shows empty in the preview. Clicking the tick column's header fails. Back labels ignore ticks changed since Reverso was last clicked. A preview window left open keeps showing the old labels. Switching to a size with no back side while Reverso is chosen makes Imprimir print nothing. Printing should match the preview and the user's current choices.

Load fills ComboBox1 with the sizes for language 1 or 2. The form is a reused dialog, so Load runs again on every ShowDialog and adds the same entries to the ones already there. The fix is to empty ComboBox1.Items before the language switch fills it. Any other language value still leaves the combo empty with SelectedIndex at -1, as it does now.

MostrarEtiquetaSeleccionada rebuilds the one-row preview from the current grid row, and today it runs only on grid selection changes. CheckFecha probably decides how the date part of the label looks, so toggling it leaves a stale preview until the user picks another row. I will handle CheckFecha.CheckedChanged and call the same routine. It already returns early when no row is current, so an early event is harmless. On the date itself, the preview leaves Fecha empty for a null or empty value, but CargaEtiquetasANVERSO writes "0". A label reading "0" is wrong, so the front table should keep the empty string and match the preview. A non-empty value that is not a date still throws in Year, which I leave as it is.

DataGridView1_CellContentClick tests only the column index. A click on the header text of the tick column arrives with RowIndex -1, and Rows(-1) then fails. Checking RowIndex >= 0 first, with AndAlso, skips header clicks and leaves lblTotalObjects untouched.

Back labels are built from DataGridView2, which ReordenarAOtroDataGridView fills only when Cara2 is clicked. Ticks changed after that reach the printout only after Cara2 is clicked again. I could try to keep DataGridView2 in step on every tick change. It is simpler and surer to rebuild it once more in ButtonImprimir_Click, right before CargaEtiquetasREVERSO, so the print always uses the current ticks. FrmVisualizarReport is used as a shared instance. If it is still open, calling Show again probably just brings it forward without loading the new table. Closing it at the start of ButtonImprimir_Click makes the next Show load fresh labels. Closing a form that is not open should do no harm, but that needs a look in the report form, in case its closing logic assumes data is present.

In ComboBox1_SelectedIndexChanged, choosing a size other than index 1 hides Cara1 and Cara2 but leaves their checked state alone. If Reverso was checked, Cara1 is false and the Cara2 branch only runs for index 1, so Imprimir does nothing. I will call Cara1_Click before hiding the buttons. That puts the choice back on the front through the same path a user click takes, instead of setting Checked by hand and possibly missing what the click handler does to DataGridView2's visibility. That handler's body needs a check, so that running it while the form is loading causes no trouble.

Tests should pin down several things. Opening the dialog twice shows each size once. Toggling CheckFecha updates the preview. A blank date gives an empty Fecha in the front table. A header click in the tick column does not fail. Unticking a row after choosing Reverso drops it from the back print. A second Imprimir with the preview open shows the new labels. Choosing Reverso, then switching to another size and printing, still produces front labels.